When saving or loading keeps failing through every retry, the final failure should be reported rather than quietly dropped. Right now the player is never told a save didn't happen or a load broke, so failed saves can go unnoticed.

The load path, and two save-side loops counted by `saveattempts` and `loop`, retry on failure. On the last attempt they are meant to rethrow: the load only when the slot's heading in `MainUI.menuMenu.panels[1]` is `Color.White`, the saves on any `IOException`. Each check compares the counter to `GameOptions.loadNumberOfRetries` or `GameOptions.saveNumberOfRetries`. The loops probably count from zero and stop before reaching that option value, so the counter never equals it and the rethrow never runs. The final exception is swallowed, or the save loop's else branch runs again. I still need to check each loop header to confirm this.

The smallest fix is to compare against the retry count minus one, so the last zero-based iteration rethrows. Changing the loop bounds would alter how many attempts are made, which I don't want. The load's colour condition stays as it is. A retry count of zero is a case to think about, though with no iterations nothing throws anyway. A test should force every attempt to fail and check that exactly the configured number of attempts run and that the exception reaches the caller.